The structure-element wrapper refers to PDF dictionary keys through aliases such as Children, Primary, Expansion, StructureElement, ContentReference and Annotation. These names don't match the PDF names they stand for (K, P, E, StructElem, MCR, OBJR), so reading the code against the PDF specification means looking each one up. Some aliases, like Annotation for "OBJR", actively mislead. The key table should name keys after their PDF names and drop the misleading aliases. Structure elements must keep reading and writing the same entries and raising the same change notifications.

The wrapper reads several dictionary entries through aliased cache keys. In the constructor it subscribes to the root record's Changed event. If the Children entry exists and is a list, it also attaches OnListChanged to that list. OnDictionaryChanged reacts only when the changed key is Children: it attaches the list listener to the new list and raises OnChanged. The parent property goes through Primary, and the expansion text goes through Expansion. CreateItem picks a wrapper from the Type name. A missing Type or StructureElement gives a nested element. ContentReference and Annotation each get their own wrapper, and anything else throws. Dispose undoes the subscriptions using the same Children key.

The trouble is the naming, not the logic. In the key table, Primary is created from "P" and Annotation from "OBJR". An "Annotation" that actually means an object reference is a trap for anyone who reads the code next to the specification. Children, Expansion, StructureElement and ContentReference probably map to "K", "E", "StructElem" and "MCR", but I need to check each one in the key table before I replace it. The whole point is that the dictionary strings stay exactly the same.

I'm replacing the aliases with keys named after their PDF names, and removing Primary and Annotation from the table (along with the other unclear ones there). I could instead keep both names as duplicates. That would leave two spellings for one key, and the misleading one would keep spreading. Removing the alias makes the compiler find every remaining use. That matters because other files use these aliases too: the structure-kid parent check uses Primary, and the resource helpers use Styles, Brushes and Borders. All of them need the same treatment, and I have to make sure nothing still refers to a removed name. Dispose passes a Secondary member to SharedStateHolder77.Invoke. I'll check whether that member belongs to a different type. If it does, it is unaffected by dropping CacheKey.Secondary.

The edge cases are the same as before, and they depend on the key strings being identical. The listener is attached only when K is present and is a list. When K is absent, it gets attached once K is set. If K is replaced, the new list gets the listener. Dispose removes the listener only if K is still a list at that point. I should keep the comment wording in step with the new names, so it talks about K, StructElem, MCR and OBJR and not about the old aliases. Otherwise the documentation keeps the confusion the rename is meant to remove.

I'm deliberately not changing the order or shape of the CreateItem checks, how a null value is written through SetChild, or what the OnDictionaryChanged filter does. A rename is easiest to review when nothing else moves with it. Any behavioural concern I notice along the way belongs in a separate change with its own tests.

Tests should fix the wire-level behaviour. Setting the parent property should write the "P" entry, and reading it should return the wrapped element. The expansion property should round-trip through "E". Adding an item to the "K" list should raise OnChanged. Replacing "K" with a new list and then editing that list should also raise it, and after Dispose neither should fire. CreateItem needs one case for each branch: no Type, Type StructElem, MCR, OBJR, an unknown Type that throws, and an integer entry. The structure-kid check should still flag a kid whose "P" points at a different element.